In the course repository, the methods that read courses from the database keep their results in a local called `instructorList`, probably a leftover from copying the instructor repository. Anyone reading the course code is pointed at the wrong entity. The course queries should use a name that says they hold courses, and their behaviour should stay exactly the same.

Both course-reading methods here run a select through `DatabaseTans.executeSelect`. They project each `DataRow` into a `Course`, order by Id, and keep the query in `instructorList`. One returns it with `AsEnumerable()` and the other returns it with `First()`. The name is misleading, not wrong in behaviour. I'll rename the local to `courseList` in both methods and leave the projection, ordering, return calls and comments as they are. The comments about `Convert.ToInt32` and `Convert.ToDateTime` throwing on DBNull, and about `First` picking the single course, still hold. Null handling is out of scope for a naming pass, so I won't touch it here.

The same kind of mix-up shows up elsewhere, and I'm fixing it in the same pass. The student repository keeps students in `courseEnumerator`, which becomes `studentEnumerator`. The instructor controller uses `SR` and `S` for the instructor repository and instructor, which become `IR` and `I`. These are all local or private renames, so no callers change. There is no new behaviour to test; the existing queries only need to build and return the same results as before.